In offline games, a player who earns a card at the end of a turn is still dealt one even when every card is already in players' hands. Also, quitting the application after a game has ended saves it, so a finished game can be restored. Both should stop.

At the end of a turn the controller hands out a card when the active player holds fewer or more than 5. The player also has to have conquered 2 or more nations this turn, or exactly 1 while they have made fewer than 3 exchanges. Nothing checks whether the deck still has a card that no player holds. Once every card is in hand, this path probably tries to draw from nothing or gives out a duplicate. I add a guard to the existing count check: `this.game.cardsList.Exists(c => !c.HeldByPlayer)`. That keeps the whole rule in one place and avoids fixing it deeper in the draw code, which I still need to look over.

`OnApplicationQuit` saves every offline game. If the game has already finished, the save file holds a game that can be loaded again with no way forward. So the save should also require `!this.game.Finished`. Tests should cover two cases. With every card held, a player who conquers gets nothing. Quitting after a win leaves no save file behind.